Several game scripts refer to enums and state values that no shared definition supplies: the vertex UI prefab kinds, card skill types, card hero battle states, and the "not controlled" value of a card's control state. Because of this the project does not compile. These need to be defined once, with the numbers the callers and table data already use.

Card hero code, the UIProp vertex prefabs and TCardSkill.Type all expect names that the enum file lacks. The vertex kinds are hint = 28 and boss = 31. Skill types are find, push and active (1 to 3). Hero battle states are Idle, Atk and Rest. Control state needs NoControl = 0. The numbers must match what the table data and prefab numbering already use, so I give the numeric members explicit values rather than relying on declaration order.

AICardHero.controlState is an int compared against a "no control" value, so a static class with an int constant fits better than an enum, which would force casts at every comparison. It has to be a distinct type named unFunctionState. That name clashed with a bool field of the same name on AIHuman, and that field is being replaced by isSame. A compile check should confirm the names resolve and the values match the data.